NPV treats a single-cell reference like a typed value. A cell holding text makes the whole result an error, and a cell holding TRUE counts as 1 and uses up a period. A range over the same cells skips both. A cell given on its own should behave as it does in a range. Typed text and logicals should still convert.

In NPV's argument loop, any value that fails the IsSingleCell test goes down the conversion path. The name reads oddly here; that branch actually handles single values. There, a failed conversion ends the evaluation with that error. The other branch walks the cells, letting numbers add a term and take a period while passing over other non-error cells. So a lone reference such as C2 holding "n/a" probably gives #VALUE!. A lone C3 holding TRUE probably adds a discounted 1 and shifts the later periods. The deciding factor should be whether the operand is a typed constant, not whether it is one cell. I'll require value.Kind == OperandKind.Const for the conversion path. That sends single-cell references, and arrays, through the skipping loop, and I'll update both comments to say so.

The test should put 110, "n/a", TRUE and 121 in C1:C4. Both NPV(0.1,C1,C2,C3,C4) and NPV(0.1,C1:C4) should give 200. Typed arguments 110, TRUE and "121" should give 100 + 1/1.21 + 121/1.331.